In the reports screens (month decisions broken down by severity, by sex and by type of help), a row whose item has a value of zero shows no drill-down buttons. That is expected. The problem comes when the list is refreshed and the same row is reused for an item that does have a value: the buttons stay hidden, so the user cannot open the breakdown for it. Every non-zero row should always show its two drill-down buttons, whatever the row showed before. I also want a test in the reports tests that guards this.

The three report adapters, AdapterRelGravidade, AdapterRelSexo and AdapterTipoSocorro, each bind a row in two ways. If the item is zero they take one branch, which probably hides the buttons. The tipo-socorro adapter leaves that branch with an early return. Otherwise they only attach click listeners through ClickListener for the other two breakdowns. Nothing on the non-zero path sets Visibility. A RecyclerView reuses holders, so a holder that was bound to a zero item and then rebound to a non-zero one keeps whatever visibility it had. That is the cause.

The fix I prefer is to set the two relevant buttons to ViewStates.Visible on the non-zero path, right before the listeners are attached. For gravidade that is btnSexo and btnTipoSocorro, for sexo it is btnGravidade and btnTipoSocorro, and for tipo socorro it is btnSexo and btnGravidade. Each binding then states both of its outcomes explicitly and no longer depends on the holder's history. One alternative is to stop recycling, or to rebuild the views on every refresh. That costs more and only hides the bug. Setting visibility once at holder creation would not help, because a recycled holder is not created again.

To test it, I need a RecyclerView that is not on screen. The test helper can build one with a LinearLayoutManager, and the rows bind on the next Faz. For each adapter I start with Itens(0), a single "Clínico" item with value 0, and run Faz. Then I call AtualizaLista with Itens(3) and run Faz again. On the first child I look up the three button ids and keep the ones that exist in that layout. The assertion is that exactly two buttons are found and both are Visible. That also checks that each layout carries the two buttons I expect. The filter is a FiltroRelatorioDTO for "11/2026", and a null activity is enough because nothing is clicked.